The chat code uses generic local names such as `text` and `list`, and they are hard to tell apart from the `.text` property of labels and from fields they sit next to. This happens in the send button handler, the chat-line click handler, the row filler and the notice queue. Please give these locals names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In the send handler, the trimmed input goes into a local called `text`. It is checked for empty, passed through FilterContent and handed to DoSend. ContentOnClick reads a label's `.text` into a local also called `text`, then parses the role id out of the leading `[url=...]` tag. In the same expression, `text` means both the local and the UILabel property, which is confusing. setChatItem in ChatMode builds that `[url=id]name[/url]: ` prefix in another local named `text` and assigns it to the label's `.text`. AddNotice picks either noticeList or rumorList into a local `list`, which says nothing about its role.

This is only a rename, so I keep it to locals. I use `message` for the typed input, `lineText` for the clicked label string, `rowText` for the built row and `targetList` for the chosen notice list. Fields and method signatures stay the same, so callers are unaffected. Every use inside each scope has to change with the declaration. The lambda body is on one line, so I need to check it carefully. A test should confirm the behaviour is unchanged: blank input still sends nothing, clicking another player's line still requests that player's info while your own id is ignored, and a full notice list still drops its oldest entry.